In the library editors, the "Restricted to warbands" chip list lets you add only one warband per tap of [+]. There is no way to tick several warband types at once, and no way to back out without adding one. When building an entry such as a skill that applies to several warbands, we want [+] to open a multi-select list of warband types. Confirm should add the ticked ones, skipping any already listed, and Cancel should add nothing.

Right now the view builds its ChipListView with AddCommand bound to list.PickCommand on the EntryList<WarbandArchetype>. Going by the old tests, tapping a warband name adds it straight away, so the flow is one pick per tap with no confirm or cancel step. The dramatis persona hire work needs a selector page plus LibraryEntries.PickAsync, which returns the confirmed selection. I can reuse that same pattern here. I'll create a WarbandArchetypeViewModel, open a WarbandArchetypeSelectorPage on it with SelectionMode.Multiple, and await PickAsync against selector.Selection.

I'm leaving the shared PickCommand alone because other EntryList editors probably still depend on its single-pick behaviour. Instead I'll swap in an AsyncRelayCommand inside this view only, via a static PickAsync helper. That helper adds each result, skipping any already in the list (using Except(list)). That way re-picking a warband doesn't create duplicates, and Cancel is expected to return nothing, so nothing changes. Existing library tests that tapped "[Cult of the Possessed]" directly need to change to select the row and then confirm. A test should cover three things: Cancel leaves no chip, picking two warbands adds both, and after Save and reopening the entry both chips are still there.